The column layout code for the print interface has two spots where a last column's maximum width is rebuilt with an explicit float cast that does nothing. The cast adds noise, draws redundant-cast hints from the analyzer, and suggests a type conversion that isn't there. I want these cleaned up so the code reads plainly, with no change to how widths are computed or pages laid out.

In two places the last column in m_ColumnsFinal gets a new SizeMax. In the first, newWidth is lastColumnInfo.SizeMax.Width plus widthRounded. In the second, widthLastColumnI starts from SizeMax.Width and is passed through RoundWidth. Both values are then wrapped in (float) before going into new SizeF(...). SizeMax.Width is already a float, so the casts are probably no-ops. That holds as long as widthRounded and the return type of RoundWidth are also float or narrower. I still need to check both declarations. If either one were double, dropping the cast would break the build, and the cast would have to stay.

Assuming both are float, I'll remove just the casts and leave everything else alone. The LastFieldOnPage flag, the SetByIndex calls and the ExtraSpaceField/widthRounded < 5f condition all stay as they are. I'm not switching to explicit types or pulling in a helper, because that would widen a purely cosmetic cleanup. Nothing else needs to change. A test only has to confirm the build compiles and that the last column widths and the page breaks come out the same as before.